ExistsById on the generated proto CSV helpers, starting with TdestroyrebelRebelforceslevel4Proto, returns true for any id whenever the table has a -1000 default row. Callers cannot tell whether the id they asked about really has a row. It should return true only for a real match.

Today the helper that ExistsById calls looks for a row whose id equals idTmp. If it finds none, it falls back to the row with id -1000, the same fallback the getter uses. It then returns true whenever that lookup produced anything. So a missing id still reports true as long as a -1000 row exists, and the doc comment even documents this. The simplest fix is to keep the lookup and the fallback as they are and require that the row found has id equal to idTmp. That leaves the -1000 default counting only when idTmp is -1000 itself. I could drop the fallback branch from the exists path entirely, but keeping it makes for a one-line change that matches the sibling helpers.

The same one-line condition and the reworded comment have to go into every other generated helper with this pattern. Any callers that relied on the old behaviour probably need a look. A test should check these cases: a missing id with a -1000 row gives false, id -1000 gives true, a present id gives true, and an empty table gives false.